Several names in the game code are unclear or misspelled, which makes the code hard to read and search. The snowball-mode award table goes by `TwAward`, although it is the award table for snowball (rolling-ball) mode. Readers of the result screen and the coin payout cannot tell from that name what it is. I want the table, and the other confusing names, to say plainly what they hold, with no change in behavior.

ResultViewer.UpdateList fills one row per player, in rank order. Each row shows rank i + 1 and a coin amount read from DataManager.inst.TwAward[i]. For the player's own row, it also saves that amount in GetCoin and in GameManager.inst.lastGetCoin. The table is loaded from Json/gunqiuAward next to PPQAward. GameManager pays from it at TwAward[Rank - 1]. The name `TwAward` says nothing of snowball mode. I'm renaming the field to SnowBallAward, which matches playerData.snowBall and sits clearly beside PPQAward. Keeping the old name as an alias would only leave two names for one thing, so I'm renaming it outright.

Since this is a public field, every reference has to move together. That means the DataManager declaration and loader, GameManager's payout, the comments and indexing here, and the startup test that asserts a length of 25. While I'm at it, I'm fixing the other unclear names: GatPPQNames becomes GetPPQNames, ClearnInScenceSymbo becomes ClearInScenceSymbol, the invincibility coroutine gets a descriptive name, and locals like doweback, cavas and lockSymp get plain names. Any serialized scene or prefab data tied to the old field name probably needs a look, though the table is assigned in code at load time anyway. The indexing behavior stays the same: if the table has fewer entries than playerData, the lookup still throws, and the comment now says this under the new name. The existing test already checks the table length after startup, and with it updated that is enough to show nothing changed.